The string helper that strips a suffix from the end of a value still relies on the Visual Basic runtime helpers for comparison and uses generated-looking names and temporaries. This makes it harder to read, and it keeps a dependency the project otherwise does not need. Please tidy it into plain C# while keeping its behaviour exactly the same, since the percent handling in the discount calculation depends on it. Also fix obvious naming typos there.

RemoveFromEnd currently compares the tail of the string with toRemove through Operators.CompareString with the text-compare flag set to false. That is a binary, case-sensitive comparison, so a plain C# == on the Substring result gives the same answer. The null handling of the VB helper does not matter here: Substring never returns null, and a null toRemove would already fail when its Length is read. The checked arithmetic does nothing useful either. The subtraction only runs when value.Length is at least length, and the counter cannot realistically overflow, so ordinary arithmetic and ReplacementsMade++ are fine. The shared left variable only makes every branch assign a value and then fall through, so returning early is clearer. Once nothing else uses the using directive, I can drop it. The wrapper's num also becomes replacementsMade.

The contract has to stay the same. A maxReplacementsCount of 0 returns immediately. A value shorter than toRemove leaves ReplacementsMade untouched. A negative max removes every trailing match. The loop exits before Substring could get a negative start. An empty toRemove is a separate case that still needs its own look. ClearPercent depends on the count being above zero, so tests should cover "5%", "5", "5%%" with -1, a max of 1 on "5%%", and a value shorter than the suffix. In the calling class I'll fix Calcualte to Calculate and tmlNachlas to tmlNachlass, rename num to removedCount, and drop the unused exception variable.